Every place that persists data to disk repeats the same steps: check whether the file exists, read it as a string, deserialize it or fall back to a default, and serialize by hand before writing. Loading and saving should be a single, consistent call per use, so that callers stop duplicating this plumbing.

Right now the Wallet getter lazily builds `_wallet` from a ternary. If `FileIO.FileExists("Wallet")` is true, it deserializes `LocalWallet` from `ReadFromDisk<string>`. Otherwise it creates a new `LocalWallet`. `Save` calls `FileIO.SerializeToString(Wallet)` before `WriteToDisk`. The tutorial checkpoints and the restaurant data follow the same pattern. I want FileIO to own the exists-check, the read, the deserialization and the fallback, through `RetrieveFile(name, default)`. I also want `WriteToDisk` to take the object and serialize it itself.

I am keeping the `??` lazy caching, so the file is still read at most once. One side effect: the default `LocalWallet` is now built on every first access even when the file exists, which is probably cheap. I still need to check any other `WriteToDisk` caller that passes an already serialized string, because that string could get serialized twice. A test should round-trip a saved wallet and should return a fresh `LocalWallet` when no file exists.